The trace calls in the subscribe interceptor's afterSubscribe method are cluttered with redundant casts. The instance is cast to object on entry, in the catch block and on both exit paths, and the argument array is cast to object on exit even though it already is one. These casts add nothing and make the code harder to read. Related interceptor and session classes carry the same noise. The trace calls should be written plainly, with no change to which Trace overloads are called, what gets logged, or how afterSubscribe behaves.

In afterSubscribe, every trace call passes `(object) this` as the first argument: Trace.entry at the top, Trace.catchBlock in the catch, and Trace.exit on both the early-return path and the normal end of the method. Both Trace.exit calls also wrap the argument array in `(object) new object[]{...}`. The array holds hconn, subDesc, phobj, phsub, cc and rc. Every instance converts to object implicitly, so these casts look redundant. Across this whole area they make the trace boilerplate harder to scan than the logic around it.

The one risk is overload resolution. With `(object) new object[]{...}` the compiler treats the array as a single object argument. Without the cast, an object[] could bind to a `params object[]` parameter, or to a different overload, if Trace.exit has one. I still need to check Trace.exit's signatures. If an overload taking an object[] parameter exists, it may well be the same one Trace.entry uses here, and the exit trace could then log the six arguments one by one instead of as one array object. If the only four-argument exit takes an object, nothing changes. For `this`, dropping the cast only matters if Trace has an overload typed more narrowly than object that the class would match. That probably doesn't exist, but it's worth a look.

I'm only removing casts, not reshaping the trace calls or adding a helper. The same cleanup is happening in the open and get interceptors and in the MQSESSION wrapper, which also drop `(object)` around `this`, string data, exceptions and a `(java.lang.Class)null`. Matching that keeps these classes consistent. Nothing else in afterSubscribe changes: methodName, the exception logging through AmsErrorMessages.logException and the code that sets the MQRC/MQCC values stay as they are.

To verify, the file should compile without new ambiguity errors. This matters most for the exit calls, where overload choice could change. A test with tracing on should run afterSubscribe through the normal path, the early-return path and the catch path. It should confirm that entry, catchBlock and exit records are still written, and that the exit record's data matches what was logged before.